When a calibration test protocol fails to start and when it is stopped, the view model should leave the UI and state the same way: status "Aborted", current step hidden, both protocol-running flags cleared, TCM polling and recording stopped. Today each path repeats this reset on its own, so the two can drift apart.

The start-failure handler unclamps the queued items, shows the "Test Protocol failed to start." error toast, and then resets state inline. It sets TestStatus to "Aborted", collapses ShowCurrentStep, clears _isTecTestProtocolRunning and _isPerformanceTestProtocolRunning, and calls StopPollTCM and OnStopRecording. The stop handler ends with the same reset after its try/catch, which shows a warning toast on error. I'll move that reset into one private helper and call it from both places. The rest of the stop path's block probably matches the six statements, but I still need to check that before I merge them.

I won't have the start-failure path call the stop handler. That handler tries to stop the protocol and can raise the "Error while stopping Test Protocol." warning, which would be a confusing second toast after a start failure. The order stays as it is: unclamp and the error toast come before the reset, and on the stop path the reset still runs after the catch, even when stopping throws. A test should drive both paths and check the same end state: status Aborted, both flags false, polling stopped and recording stopped.